When the 批量添加记录 report under 数据管理 opens for an event, it should list that event's stored import logs straight away. The user should not have to trigger a query first to see past imports. Today this initial listing is not covered, and it should be. Without it, earlier batch imports can look as if they never happened, and the report could quietly regress to opening empty.

The import log report, UcImportLogReport, is built with an event id and should fill its list from the ImportJoinLog rows stored for that event. Its Total should reflect that list. I still need to check where the first load happens today. It is probably tied to a control or form event that may not run, or may run before the control is parented, when the report is simply added to a form and shown. Whatever the cause, the behaviour I want to pin down is the user-visible one: show the control and the stored logs are counted. I don't want a test that only asserts an internal method gets called.

The test is written against the report as a user meets it. It first clears this event's logs with ImportJoinLogModel.DeleteByFilter on EventId, then stores exactly one log. It places a new UcImportLogReport in a plain Form, shows it, pumps messages once, and expects Total to be 1. Clearing the logs before seeding, and again in a finally block, keeps leftovers from other runs out of the count. The test uses the fixture's existing EventId, so it lives alongside the other component tests.